When filter parameters are built from a table's column definitions, every call site has to cast the result of P.Add back to SQLParameter before setting its Value. That is noisy and repeated. Adding a parameter from a column definition should return something whose Value can be set directly, with no cast.

Right now, looking up a registry ID for a type and DCOM id means taking column definitions for "Typ" and "DCOMID" from the DCOM_R_PrepojenieID table. Each one goes into P.Add, and the result is cast to SQLParameter so that Value can be assigned (type.ToValue() and id). The cast is there because the column-definition overload of Add probably returns a more general type, perhaps a base parameter or an interface, that does not expose Value in a form that can be set. I want that overload to return SQLParameter itself, or a type with a settable Value, so callers can chain without casting. I prefer this to a helper wrapper at each call site, because the helper would just hide the same cast.

Changing the return type of Add is the part that reaches into other files. I still need to check every caller of the column-definition overload. They should compile and behave the same, and any remaining explicit casts become redundant and can be dropped. Wherever the current return type is something other than SQLParameter, the cast could fail at runtime today, and the stronger typing removes that risk. A test should confirm that the parameters added this way still carry the column's type and the assigned values. It should also confirm that SelectSingle with SQLFilter returns the same RegistryID as before.